Calling getWorkers on this class from C# is awkward today. The only public form needs every argument plus internal flags, so callers cannot leave out the reference date or worker the way X++ callers can. Callers should be able to pass nothing, just a date, or a date and a worker, and get the same defaults as X++.

Right now the only callable getWorkers takes _refDate, _refWorker and two trailing booleans. It is marked with OptionalParameterGeneratedMethodAttribute and hidden from the editor. Those booleans probably tell the body which arguments the caller left out, so it can apply its own defaults. A C# caller has to supply them by hand, and could easily pass false with a default date, which is not the same as leaving the date out. I will add three short overloads that forward to it. The no-argument form passes true, true. The date-only form passes false, true. The date-and-worker form passes false, false.

I am not using C# optional parameters, because an explicit default(Date) must stay different from an omitted one. One edge case follows from this: getWorkers(default date) is not the same call as getWorkers(). The same overloads are going into the sibling classes, some of which name the second parameter _refPerson, so the shapes must stay consistent. A test should check that each overload forwards the right flag pair, and that the no-argument and explicit-empty-date calls stay distinct.